The upgrade screen shows no "+" buttons for a car's acceleration, speed and brakes, so players cannot spend coins on stat upgrades. Each stat needs its own button that buys one step when clicked. The button should disappear once that stat is full.

In MenuScript's OnGUI, after the update skin is applied, the block guarded by `updateVisible1 == bool_array` is empty, and nothing is drawn for speed or brakes. The upgrade methods `UpdateCarAcceleration`, `UpdateCarSpeed` and `UpdateCarBrakes` are therefore unreachable from the UI. I will draw one 40x40 "+" button per stat, offset from `scale`, at the rows beside each stat (465,520; 482,574; 498,626). Each button is gated on its own `updateVisibleN == bool_array` flag rather than one shared flag, so maxing acceleration hides only that button. Which code flips those flags, probably the upgrade methods at the cap, still needs a look.

The test should pin down several things. With 1500 coins, one click raises "Car1 Acceleration" to 142. A second click changes nothing, because the coins have probably dropped to the 500 shown in the top label. With 1000 coins and the stat at 284, a click reaches 426 and the acceleration button is no longer drawn, while the speed button still is.